In two places, the sort-key handling code loops over the sorter's forward path using unclear local names (`futill`, `futi`). Readers can't easily tell that these hold the tokens of `Sorter.ForwardPath`. Give the variables descriptive names so the intent is obvious. Behaviour must stay exactly the same.

The code appears twice in the same form. Each copy filters `Sorter.ThenBys` down to tokens whose names are in `_keys`. It skips entity-access tokens and tokens that follow an entity access. It then scans `Sorter.ForwardPath` for a token with the same `Name`, setting `agyu` when it finds one. The forward-path collection is stored in `futill`, and each element is bound as `futi`. Neither name says what it holds, so the loop is harder to follow than it should be. I'll rename them to `forwardPath` and `pathToken`, which matches the property they come from.

This is only a local rename. I'll apply it to both copies so they stay consistent, and I won't merge the duplicated blocks into a helper, because that would widen a readability change into a structural one. `agyu`, `eth` and `eti` are just as opaque. I'm leaving them for now to keep this step small, though they probably deserve the same treatment later. No other references exist outside these loops. The name comparison and the `break` stay as they are, so existing sort tests should pass without changes. A compile will confirm nothing was missed.